The social tests exercise friends and mail, but nothing checks the two paid gift flows from end to end. One is giving the contents of the shop cart to a friend. The other is paying for a gift that another player asked for in a mail. A regression in either one could charge the player the wrong amount, leave items in the cart, or fail to deliver the mail, and no test would catch it. I want tests that drive both flows through the real UI against the test server. They should check what the player pays, what the friend or asker receives, and what is left afterwards.

The suite already has a harness `_h` that clicks UI paths, types into inputs, waits on conditions, and reaches into `_h.Server`. It also has a `Peer` that plays a second client, plus helpers `FindOnTheSocialPage` and `BackFromTheSocialPage`. The existing mail test ends by closing `NormalUI/Email/Close` and waiting for `CommunityWindow`. That is the state each test is expected to return to. The gap is the money-and-gift paths. Cart Send leads to `GiftGiving`, and a gift ask opened in `EmailGiftWindow` is paid with Accept. Neither is covered today.

For the cart gift, I first need a friend. I find the peer on the social page, add it, and wait until `SocialSystemMgr.Ins.FriendList` contains its `usersn`. I then set the server-side wallet through `GameServer.Shop.Of(_h.Server, me)` to a known gold amount, so the arithmetic is exact. From there I open the shop through the hall menu, buy `item_00` into the cart, open the cart and press Send, and confirm the message box. Rather than hard-code a price, I read the cost the `GiftGiving` window shows from `OneCost/CutOffLab`. The assertion I care about is that the player pays the price shown, whatever the shop data makes it. After I tick the friend's toggle, type "for you" and press OK, I check four things. The cart is empty, gold fell by exactly that price, and the peer has exactly one note of type `NOTE_TYPE_SEND`. That note carries my id as `sendersn` and my words as its content.

There is one cleanup edge. The social page's menu acts on the first entry of the friend list, so a leftover friend would shift later tests. I return from the shop to `CommunityWindow`, delete the friend with `SendDelFriendtReq`, and wait until it is gone from the list.

For the ask, the peer has to be a real character. It enters the game and creates a char named "askingpeer", then sends `CS_PacketItemShopTakeReq` for shop id 1100008 with my id as the target. That item is the bag extension card, which costs 20 diamonds. I give myself 100 diamonds on the server. The client only learns about that after a `CS_PacketUpdateMoneyReq`, so I send one and wait for `SelfData.Diamond` to read 100 before going on. That keeps the client's own affordability check from refusing.

Finding the mail by slot position would be fragile, because other tests leave mails behind. Instead I scan `Mail0` through `Mail19` for the title "askingpeer asks you for a gift" and click that one. Next I press `btnAccept` and OK the message box. I wait until `Email` is showing and `EmailGiftWindow` is closed. At that point the asker should hold a single `NOTE_TYPE_SEND` note whose `pid` is just 1100008. My diamonds should be 80, and none of my notes should still be of type `NOTE_TYPE_TAKE`, so the ask is gone.

Both tests stay in the existing file and use only the harness and the existing server accessors. No production code changes for this. What they pin down is the whole contract in each case: the exact charge, delivery as a mail of the right type and content, and the emptied cart or removed ask. Each test also leaves the UI at `CommunityWindow` for the tests that follow.